Several identifiers across the app pack are misspelled. There is a local `multiplyer` used twice in the rumble-settings manual overlay code, plus `messuresize`, `drawCenterdText`, `getRoation` and `preivousMuted` elsewhere. They make the code harder to read and search. They should be renamed to correct spellings everywhere they are used, and drawing, timing and mute behaviour must stay exactly as it is.

In this file, two blocks draw the dark overlay behind the rumble-controller manual. One is for the incoming manual layer and one is the matching block later on. Each takes `manualAlpha / 255.0` as `colorFactor`, scales it by 200 into an int local named `multiplyer`, and clamps that to 0–255 as the alpha of a black `Color` assigned to `manualDark`. The logic is fine; only the name is wrong. I'll rename both locals to `multiplier`. They are separate scopes, so each block needs its own edit, and I have to update the declaration and the `MathHelper.Clamp` argument together so nothing dangles. I'm keeping these locals in place rather than pulling the duplicated overlay math into a helper, because this is a spelling pass and I don't want to change structure.

The other misspellings are fixed in the same sweep. These are the clock's `messuresize`, the pattern game's `drawCenterdText` (both overloads and all callers), the arrow accessor `getRoation` and its call site, and `MusicControl.preivousMuted`. The public members matter most: any caller I miss will fail to compile, so I'll search the whole project for each old name. No test is needed beyond a clean build and a quick visual check that the overlay still reaches alpha 200 at full `manualAlpha`.